When a GAEB XML 3.2 (2013) service specification is imported, positions marked as accepted come out with the commission status "removed", the same as rejected ones. Accepted positions should be imported as commissioned, and rejected positions as removed. This reader should also use the same accepted/rejected and reference/repetition values that the 3.2.3, 3.3 and 3.3 (2019) readers use, so all versions behave the same. Without this, imported tender results show commissioned work as dropped. The base-position and repetition linking driven by the description-reference flag must keep working as it does today.

In the 3.2 (2013) position reader, the switch on `_gaebXmlPosition.Accepted` sets `ComissionStatus.Removed` for both `tgAccepted.Accepted` and `tgAccepted.Rejected`. The comment above it says accepted and rejected positions map to their own statuses, so the accepted branch is plainly wrong. There is no default branch, so any other value leaves the status unchanged. The same file also switches on `tgRefDescr.Yes` and `tgRefDescr.No`. It uses them when copying `RefDescr` from an additional position, and again when deciding whether a position is a base position or a repetition.

The 3.2.3, 3.3 and 3.3 (2019) readers now compare against `tgAccepted.AltAccept` (commissioned) and `tgAccepted.BasReject` (removed). The 3.3 (2019) reader also uses `tgRefDescr.Ref` and `tgRefDescr.Rep`. So this reader needs to move to those names too. It probably will not compile against the current schema types otherwise, and that still needs a check. I could simply change `Removed` to `Commissioned` and keep the old member names. That would leave this reader out of step with the others and probably not build. So I am renaming the cases and fixing the mapping in one go: `AltAccept` goes to `Commissioned` and `BasReject` goes to `Removed`, matching the sibling readers.

For the reference flag, the existing logic treats `Yes` as the referenced description. That is a base position, and its Id is stored in `_repetitionPositionHelper.LastEncounteredBasePositionId` before returning early. `No` is the repetition, which links either to the explicit `IDRef` of `Item` or to the last base position. I keep that meaning: `Ref` replaces `Yes` and `Rep` replaces `No`, in the copy switch and in both conditions. The edge cases stay as they are. An unspecified `RefDescr` is not copied. A repetition whose item has a blank `IDRef` falls through to the last-base fallback. A repetition with no earlier base position gets no `RepetitionTo`.

Other readers need the same attention. The 3.3 and 3.2.3 readers also map `NotAppl` yes to a status, and those change alongside this one. The 3.3 (2019) reader has a comment saying refdescr "No" marks base positions, and its switch order differs. I should check that the `Ref`/`Rep` meaning there matches what I am using here, so that base and repetition are not swapped between versions.

Tests should import a 3.2 (2013) document in which one position is accepted and one is rejected. The accepted position should come out `Commissioned` and the rejected one `Removed`. A position with some other `Accepted` value, or with none, should keep its default status. For references, a test should cover a `Ref` base followed by a `Rep` repetition without `IDRef`, which must link to the base's Id. It should also cover a `Rep` with an explicit `IDRef`, and an additional position whose `RefDescr` carries over to the main position.